Releasing the mouse button while Pan or Rotate is selected as the primary command, without a matching press first, switches roll-over highlighting off. It should stay as it was. Only a command that actually started should restore the highlight state it saved.

In the pan command's InActivate, `_interactor.RollOverHightlightEnabled = RollOverHilightState` runs after the `_isActive` block, so it happens even when the command was never activated. Only Activate saves the highlight state into `RollOverHilightState`. On a stray release the field still holds its default, which is probably false, and that value gets written back. The result is that highlighting turns off. The rotate command's release handler has the same flaw: it restores `RollOverHighlightState` before its `IsCommandActive` check.

The fix is to move the restore inside the active branch in both places. Another option is to initialise the saved field to true. That would guess the interactor's real state, and it could be wrong if highlighting had been disabled on purpose. Cursor reset and `RemovePrimaryCommand` stay outside the branch, so the command is still popped as before. A test should loop over Rotate, RotateCamera and Pan. For each, it sends a lone left-button-up and asserts that highlighting is still enabled. I still need to check that RotateCamera goes through one of these two paths.